Pressing Delete in the basic-data grid of the pure-component view should blank every selected cell and clear the stored values. This must also hold when the selection is dragged upward from the cursor. Nothing currently guards that upward case, so a reversed-range bug could slip in unnoticed.

Delete handling for the basic grid goes through `C1FlexGridEventsUtil.instance()._flex_keyDown`. When the cursor sits on a lower row and the selection is dragged upward, the anchor row is greater than the selection row. Any loop that walks from the cursor row toward the selection row in ascending order would probably touch only the cursor cell and skip the rest. That upward case is the one I want covered. I am adding a regression test in the partial `TDMMainFormTests` class that reuses the existing helpers: `NewLibrary`, `Show`, `Check`, `Ctl` and `Data`.

The test checks METHANE and ETHANE, focuses `gridBasic`, and selects from row 3 up to row 2 in column 5, the molecular weight column. It then sends a Delete key. Two things need pinning. First, the grid cell for methane at row 2 is now empty, not just the cursor cell on ethane. Second, the value written back to the library changes: reading C1's `BasicCompData` through `LMDataAccess` must no longer give 16.043. Checking both the display and the persisted data catches a handler that blanks cells without saving.